When the check for whether a node exists fails, the progress bar popup opened for it stays on screen forever, and the user gets no feedback. It should close, and a message should tell the user that loading failed and to try again. Separately, a floor opened from search or a shared list should switch the current project to the floor's own project. Today it does so only when no project is set at all. With another project already current, the floor ends up paired with the wrong project.

In the CheckNodeExists callback, only the success branch does anything. It deserializes the PostNodeExistsResponse and then goes down the exists or does-not-exist path. When WebResult.isSuccess is false, the method returns silently, and the ProgressBar popup opened before the call is never hidden. I'll add an else branch that sends HidePopup for "ProgressBar" and then ShowPopup for "CommonMessage" with "Unable to load. Please try again." I'll also update the comment above the check so it describes the new behaviour. A test should simulate a failed result and check that both messages go out, in that order.

In the Floor case, the project is resolved from parentProjectId only when CurrentProjectNode is null. So if the user was in project A and opens a floor of project B from search, CurrentProjectNode stays A. Instead, I'll always look up the floor's project with UserData.GetNode. I'll assign it whenever the lookup returns non-null. If the node isn't cached, the lookup returns null, and in that case I leave the current project untouched rather than nulling it out. Tests should cover three cases: a null project, a different project, and an uncached parent.